The main menu's onboarding hints and the options screen's language flag have no test coverage. Wanted is a test that shows three things. The hints shown at menu controls appear in the current language and switch when the player changes language in the options. A hint that has been acted on is hidden and does not come back on the next start. The next start shows the following hint in the sequence instead. The existing options test should also confirm that the flag image shows the German flag after switching language.

The existing profile test clicks options.ButtonLanguage and checks that StringTable.Translate("SUN") returns "Sonne". It checks nothing visible on the options screen. I want it also to assert that options.ImageFlag's enabled style has a normal background named "GER". That catches a case where the translation switches but the flag image does not.

For the hints, I'm adding a small helper that finds the control with id plus "UiHint" under the menu's RootControl. It returns the text of the one visible Text child. Using Single over visible texts means the test fails if more than one language variant is visible at once. I'm reading the rendered text, not calling Translate, because the point is what the player actually sees.

The new test starts into the main menu, clicks back, and expects "More in here" on ButtonToggleMenu. It then opens settings and lets frames run. It swipes to reach the language button on the mobile options, switches language, and returns. The same hint should now read "Hier gibt es mehr", which confirms an already-visible hint re-translates. Clicking ButtonToggleMenu should hide its hint. After FrameLoop.Reset and a fresh start, the menu should show the next hint on ButtonSettings in German, "Musik, Sprache und Steuerung". The toggle hint should not be created at all. That pins down three things: the seen state persists across restarts, the language choice persists, and hints advance in order. The swipe coordinates and the 90-frame wait probably depend on the options layout and animation timing, so they may need adjusting if that screen changes.